DateUtils.WeekNumber gives the wrong week for dates near a year boundary whenever the date's year differs from the current year. NumUtils.Median returns only one middle value for even-length input. Both should be correct and independent of today's date, and covered by tests.

WeekNumber takes the end of the week containing the date and falls back to the week's start when that end lands in a different year. The comparison is against DateTime.Now.Year rather than dt.Year. So a late-December date in last year or an early-January date in a future year gets judged by the wrong day, and the result depends on when the code runs. The fix is to compare against the date's own year. Dropping the fallback entirely would also change the rule for the current year, so I keep the rule and change only the reference year.

The test has to hold still, which means two things. I pin the culture to invariant and restore it in a finally, since the week rule and first day come from the culture. I also pick dates outside the current year. 28 December 2025 should give 53 and 1 January 2027 should give 1.

Median indexes only n / 2 after sorting. For an even count I average the two middle elements instead, and I assert that 4, 1, 3, 2 gives 2.5.